When a batch read or write through the OPC UA wrapper includes a tag the server doesn't know, the results get shifted. Tags after the missing one receive their neighbours' values and statuses, and the last slots stay stale. Each tag should report its own result. An unknown tag should get its own bad status, and its neighbours should be unaffected.

Today RawRead and RawWrite skip any identifier that isn't in winst.BrowseData when they build the request. They then copy results back by index i as if every identifier had been sent. One missing tag therefore shifts every later result down a slot, and it leaves the trailing entries untouched. The Debug.Assert comparing Identifiers.Length to the result count catches this only in debug builds. I want to record the original position of each identifier that does get sent and map each server result back through it. I prefer this over aborting the whole batch, because a partial batch is still useful to callers. Unknown identifiers get StatusCodes.BadNodeIdUnknown. On read, their value is also cleared to null so nothing stale survives. The assert should then compare against the count of found identifiers.

The test should use a mix: a known tag, a missing one in the middle, and another known tag after it. Write should give Good, BadNodeIdUnknown, Good. A read of the same tags should return 9, null, "Outlet 3" with the same statuses. That shows nothing shifted in either direction.